The abstract base class for VML shape renderers has an opaque name, DVC. That makes the oval, group, shape, line and rounded-rectangle renderers hard to read and hard to navigate. Give it a descriptive name, ObjectRenderer, so the renderer hierarchy is self-explanatory. Rendering behaviour should not change.

Today HCD, the oval renderer, derives from DVC and takes a DVC as its baseSource constructor argument, which it forwards to the base. Its siblings NDD, DFD, QYC and EVC follow the same pattern. The base class's own comment markers already call it ObjectRenderer, and its doc comments describe "the renderer". Only the type name is cryptic. I'm renaming the type itself and leaving the shape subclasses' names alone. This is a pure rename with no behaviour change, and the base's private baseElement field and protected BaseElement property take the new type too.

In HCD I only change the base-class clause and the constructor's baseSource parameter type. The oval field and the body stay as they are. Every other reference to DVC has to move together, including subclasses, callers that construct renderers and the cref in the base's doc comment, so I still need to check files not yet updated. A test only needs the build to succeed and the existing VML rendering output to stay identical.